In the Safari history view, the refresh-completed handling runs more than once per refresh after the control has been shown several times. The control is probably also kept alive by its view model after it leaves the screen. Each refresh should be handled exactly once, and a discarded control should stop listening.

Today SafariHistoryControl subscribes RefreshCompleted to the view model's RefreshCompletedEvent, inside the block that also sets viewModel.switchButton. That code probably runs whenever the control is set up again, for example when it loads or its data context is set. Nothing ever unsubscribes, so each pass adds one more handler, and RefreshCompleted fires once per subscription. The long-lived view model also holds a reference to the control through the delegate.

I will unsubscribe right before subscribing in that block. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription without tracking any flag. I will also handle the control's Unloaded event, wired in the constructor after InitializeComponent, and detach from the current DataContext there. A new delegate built from the same method compares equal, so removing it works. One edge case is left open: if the DataContext changes to another view model before unload, the old view model keeps its handler. A test should load and unload the control repeatedly, then raise a refresh and check that RefreshCompleted runs exactly once.